When an item loads into the edit form, its expiry and manufacturing dates are converted to MM/YYYY through throwaway temporaries named `sdd` and `aa`. These names say nothing and clutter the method. The code should read cleanly, with no change in behaviour.

In the method that fills the view model from `Item`, each date has a guard. The expiry date is used only when `Item.ExpiryDate` is not `default(DateTime)`. The nullable `MFGDate` is used only when its `GetValueOrDefault()` is not the default, so a null and an unset value both skip it. Inside each guard, `CommonFunc.ConvertDateToMMYYYY` writes to a local with an unclear name, and that local is then copied straight into the `ExpiryDate` or `MFGDate` property. The locals hold no extra logic and are read only once, so they only add noise.

I'll assign the conversion result straight to the property. I won't restructure the guards, for example into pattern matching on the nullable, because that could change how null versus default is handled. The guards stay as they are, so property-change notifications fire exactly as before and nothing else needs to change. For a test, I'd pin down that a default or null date leaves the property untouched, and that a real date produces the same MM/YYYY string as before.